The VAT prepayment form in the UcZZSYJ area (UcZZSYJQKB) takes its storage location from the configuration entry of a different screen, VATDeclareInAdvance. So where it saves a report (locally, on the server, or both) follows that other screen's setting, not its own. The form should obey its own storage-location setting so each screen can be configured on its own.

In this control, the save path switches on App.dStorageLocation, keyed by "Mibeto.KJPT.Client.UserControls.VATDeclareInAdvanceUCs.VATDeclareInAdvance". Value 1 (or any unknown value) saves locally through SaveVATReportToAccess. Value 2 saves only on the server. Value 3 saves on the server first, then locally under the server's key. A second method reads the same key into storageLocation before it builds the UC_SB_SBZBEntity. The namespace is Mibeto.KJPT.Client.ZZS.UCZZS.UcZZSYJ, so the lookup is using another screen's identity, probably copied from that control. I'll key both places on "Mibeto.KJPT.Client.ZZS.UCZZS.UcZZSYJ.UcZZSYJQKB" and keep the switch logic as it is.

Both reads have to change together, or saving and loading could disagree about where the data lives. I still need to check that the configuration source fills dStorageLocation with an entry under the new key. If it doesn't, the indexer may throw or return null, and the form should fall back to the local case rather than fail. A test should set different values for the two keys and confirm this form follows only its own.